In the lobby loading screen loop of GameStartManager, the local variables have misleading names. The lobby member's "loadedIn" value is stored in a variable called `member`, and the display name is held in `playerName1`. This makes the ready-state logic harder to read and maintain. They should carry names that say what they hold, with no change in behaviour.

The loop walks each lobby member by index and reads that member's "loadedIn" lobby data into a string named `member`. That name suggests a member object, not a flag. It then picks the display name into `playerName1`: GetPersonaName for the local SteamID and GetFriendPersonaName for everyone else. That string goes into the row's TextMeshProUGUI. Only when `member` equals "true" are the two ReadyImage child images enabled. Reading `member == "true"` hides what is actually being checked. The trailing "1" on the name variable hints at a leftover duplicate that does not exist in this scope.

I'll rename `member` to `loadedIn`, matching the lobby data key it reads. I'll rename `playerName1` to `playerName`. I need to make sure nothing else in the method already declares those names, so the compiler doesn't flag a conflict. The comparison against "true", the persona-name branching, and the UI updates stay exactly as they are. This is purely a readability change. Existing behaviour checks only need to confirm that names and ready markers still show as before.